In the lineup popup, the local names used when building each lineup's card list are meaningless: `table2`, `huckey` and `line2` say nothing about what they hold. Readers have to trace the code to see that this is a lineup sheet, its rows, and the card IDs collected from them. I want names that describe what each one holds, with behaviour left exactly as it is.

For each active lineup, the popup looks up a GachaLineUp_Data_Sheet by `line.lineup`. It walks that sheet's `list` and copies each row's `ID` into a List<int>. It then passes the array to `SetCardList` on `lineUps[lineUpID]`. The logic is fine. The problem is only the names: `table2` collides in spirit with whatever the outer table is, `line2` reads like a sibling of `line`, and `huckey` is unclear. Since `SetCardList` receives them, the IDs are card IDs, so `cardIDs` fits. The sheet becomes `lineUpTable` and each row `lineUpRow`.

I'm keeping this a pure rename rather than also swapping the loop for a LINQ Select. That keeps the change trivially reviewable and avoids any allocation or ordering questions. Other files probably get the same kind of cleanup, for example `icon` to `todayReward` in the login bonus and `a`/`b` to `screen`/`tab` in the banner lookup. No test needs to change. At most, a check that the same IDs in the same order reach `SetCardList` would pin behaviour.